When the hero fires the flamer while facing a diagonal, the flame should burn the sector between the two neighbouring directions and hurt an enemy standing there. Nothing in the test suite checks this, so a regression in diagonal flamer aiming could go unnoticed.

The diagonal case is easy to break. Aiming probably resolves the hero's facing, `dir`, into a `targetIndex`, and a diagonal facing has to map to the sector between two directions. I want a test that drives the real input path rather than calling the aiming code directly. I set up a fight with `Fight(5, 1, 3, 4)`, which I expect gives the hero the flamer and places one enemy in the sector in question, though I should confirm what those arguments mean. I set `dir` to 0 and press Enter.

To prove the target is recomputed and not just read back, I seed `targetIndex` with a stale 20. The test then asserts that the state becomes 901, which I take to be the flamer's firing state, and that `targetIndex` is 2. It also ticks for up to 60 frames until the state returns to `GAMESTATE_FIGHT`, so a stuck animation fails instead of hanging. Last, it checks that unit 1's `curHealth` drops below 30, so the flame actually deals damage and doesn't only aim. Only this test changes.